In the alliance resource-help window, when the load is already full and I drag the oil (stone) or electricity (wood) slider, the other resources give way but the dragged one is recomputed as whatever room is left. That can be more than I actually own, so the request asks for oil or electricity that does not exist and the march may not set out. When a stock is zero, the slider positions can also come out broken. The amount taken should never exceed the stock, the sliders should stay sane at zero stock, and the march should depart.

When the chosen resources overflow MaxResourcesLoad, the overflow handler switches on _changeType to decide which resource the player is dragging. It reduces the others through ProcessResExceptStone, ProcessResExceptWood or ProcessResExceptSilver, and then gives the dragged one the remaining room. In case 1 that is StoneNum = MaxResourcesLoad - WoodNum - SilverNum * Rate, and in case 2 WoodNum is computed the same way. Nothing compares the result against what the player holds. If the other resources were cut far enough, that remaining room is larger than the local stock, and the window then offers more stone or wood than exists.

The fix I want is to cap the dragged value at Game.LocalResMgr.GetLocalStone() in case 1 and at GetLocalWood() in case 2, casting to int as the surrounding code does. I am keeping the cap inside the switch, right after the subtraction. Clamping later, at send time, would leave the label and slider showing a number the player cannot have. Rewriting the distribution inside the ProcessResExcept* helpers would be a bigger change than needed. Case 3, silver, gets its room from the same kind of arithmetic. I am leaving it alone for now, but it probably deserves the same look, since silver is weighted by Rate.

The second problem is in the ProcessResExcept* helpers. When a stock is below MaxResourcesLoad, each slider is set to num divided by the local stock. A stock of zero satisfies that else branch, so the division is 0/0 and the slider value becomes NaN. I will add a small helper that returns num / stock when stock is greater than zero and 0 otherwise, and use it for every stock-relative slider update. That covers wood and silver in the stone path, stone and silver in the wood path, and stone and wood in the silver path. The branches that divide by MaxResourcesLoad stay as they are, because the load is the divisor there.

The edge cases I am thinking about are these. After the overflow is distributed, the clamp means the total can now fall below MaxResourcesLoad. That is fine, since it is a cap and not a fill target. For silver, the stock-relative branch is chosen by GetLocalSilver() * Rate, but the ratio divides by unweighted silver on both sides. The helper keeps that meaning unchanged. InitMyResource still runs at the end of each helper, and I assume it refreshes labels from the capped numbers, but I should check that it does not recompute from the raw room. The code assigns StoneNum and WoodNum as ints from a float computation, so the cast in the cap matches that.

Nothing else in the window should need to change. The slider callbacks still set _changeType and funnel into the same handler. I should still confirm that the code building the help request reads StoneNum and WoodNum directly, so that the capped values are what actually get sent.

The test should drive the real window through the alliance member screen, from OnClickResHelp to the TrafficResouHelp instance. It should first push uranium (the silver slider) to full so the load is taken, then set electricity (the wood slider) to a tenth, then pull oil (the stone slider) to full so the overflow path runs with stone as the dragged resource. After ClickHelpBtn it should assert that a march exists, which shows the request was accepted. It should then assert that the role's oil is exactly zero: the whole stock was taken and nothing beyond it was asked for. Finally it should let the march finish so the run leaves no state behind.